In the loop that registers display names for the entries in stats.item, the loop variable is called `valuable`, yet these entries are purchased items, not valuables. The misleading name makes the name-registration code harder to follow. Rename it so the code reads accurately, without changing behaviour.

The block walks stats.item and skips null or empty keys. For each other key it takes the text before the first '/' as the prefab name and looks that up in stats.itemDictionary. When it finds a live Item, it registers the full key's hash with Spawner.NativeItemLabel. The variable doing all this is named `valuable`, which suggests a different collection and invites confusion with the valuables handling. I rename it to `purchased` to match what stats.item holds. It is a purely local rename, so nothing outside this loop needs to change.

I am deliberately not touching the logic. The split on '/', the whole-key fallback described in the comment, the null check on `native`, and hashing the full key rather than the prefab all stay exactly as they are. Behaviour is identical, so existing name-lookup tests should pass unchanged. One check worth keeping is that a key like "A/3" still gets a label resolved through "A".